The category-57 check in the ONIX validation, which returns code 8 when a downloadable digital file has no file format, carries a redundant nullable-int cast on `IdCategorie`. The condition should compare the category directly, so the rule reads plainly and matches its intent without changing what it decides.

Today the CP-1567 line casts `onixData.ProductInfo.IdCategorie` to `int?` before comparing it with `Constants.DescriptionPhysique.Categorie.IdFichierNumeriqueATelecharger`, and returns 8 when that matches and `IdFormatFichier` is null. The cast is probably left over from an earlier type of the property. If `IdCategorie` is already an `int` or `int?`, and the constant is an int, the comparison compiles and behaves the same without it. I still need to check the property's declared type and the constant's type. If either is an enum or another type, dropping the cast would break compilation or change the comparison. The `(int?)` casts on `u.Utilisation` in the usage check below stay as they are, since I'm not touching that rule.

Behaviour should be identical, including when `IdCategorie` is null, where the lifted equality yields false either way. A test should pin that category 57 with a null format returns 8, that category 57 with a format set passes this check, and that a null category does not return 8.